The IRG declaration report has its page layout but nothing else. It takes no parameters, loads no data, and prints its unit sections and page footer the same way everywhere, even when it is used inside the salary history or salary sheet reports. Callers need to pass a pay run and a unit, and get back a report filled from the IRG declaration data, with each unit's rows kept together. When it is embedded in those other reports, the unit header and footer and the page footer should not print. Without this the report cannot be used at all.

Right now the class derives from BaseReport and holds only the "Mise en page" region, which has colour constants for cells and similar layout pieces. There is no constructor that calls InitializeComponent, no parameter handling and no Load override. Nothing ever sets its DataSource, so the report renders empty. I also want to write the base class fully qualified as torrizo.UC.BaseReport, so it resolves to the shared report base. That base needs InitParams, Load, Params, MainId and DataSource for this work, and I still need to confirm it provides all of them.

For input I'll expose a public Hashtable that the caller fills. InitParams reads "PaieId" and "UniteId" from it, and a missing key gives -1. Only PaieId decides whether the report proceeds. When it is present, I rebuild Params with exactly those two keys, call Load, and return true, so the caller gets a filled DataSource. Otherwise InitParams returns false. A value that is present but not an integer makes int.Parse throw, and I'm leaving that as is. UniteId may still be -1 and is passed to the query unchanged. Whether that gives the rows callers expect needs a check against how the callers fill the table. Also, Params.Clear runs before the reassignment, so Params must already be non-null at that point. That depends on the base class.

Load builds a query against V_DeclarationIrgCalcul_AR filtered by PaieId and UniteId. I pass both through Convert.ToInt32 so only integer text reaches the SQL string. The rows are ordered by UniteId and then by matricule, because the GHUnite group breaks on UniteId and needs each unit's rows to be contiguous. The header columns taken from V_EnteteEtat (type de paie, mois, semaine) and the use of trim on Matricule both depend on the database. I should run the query once against the real server before trusting it. The connection comes from EntCom.ConnectStringEnASCII, the table is loaded with EntCom.ChargeDT, and then the connection is closed.

For embedding, I'll add ChangerEntete, which switches on MainId. For RPHISTSAL and RPFICHESAL it sets the heights of GHUnite and GFUnite to zero and hides pageFooter1. A zero height keeps the grouping but prints nothing. Removing the groups would be the other route, but then the grouping would also go. The call goes in GHUnite_Format, which runs for every unit header, so ChangerEntete has to give the same result on each call. Setting fixed values does that. Any other MainId leaves the designed layout untouched. I'll keep the titre grid of column positions and a LigneTotal helper that returns one value per entry in a titre row, read from a given data row through EntCom.NZ. As written it reads only the last titre row and subtracts one from each position. Whether the view really has that many columns, and whether DataSource exposes Rows in a way that compiles here, still needs a look before anything relies on it.

Outside this class, the designer has to wire GHUnite_Format and pageFooter1_Format to the Format events of those sections. The section names GHUnite, GFUnite and pageFooter1 must match the designer. The callers that build this report must fill the parameter table before InitParams runs.

Tests should cover four things. InitParams returns false and loads nothing when PaieId is missing. With PaieId set, it returns true and leaves a DataSource ordered by unit and then matricule. A non-numeric PaieId throws. With MainId set to RPHISTSAL or RPFICHESAL, the unit sections have zero height and the page footer is hidden, while any other MainId keeps the original heights. The hiding must stay stable across several formatted unit headers.